The peak trial main screen's mediator, like several other activity-face mediators, imports the ALDAREX namespace wholesale and calls GameDataMgr and FaceCenter unqualified. The project is moving these UI mediators onto the ZMG namespace, and once ZMG is imported next to ALDAREX those short names either clash or become hard to trace. The screen should compile under the ZMG import. It should keep reading peak-trial data from the same data manager and keep opening the same reward, ready, top-info and help faces as it does now. Nothing the player sees should change.

Today the mediator starts with a using for ALDAREX and relies on it in several places. In OnInit and OnOpen it does `data = GameDataMgr.peakTrialData`. In OnClose it does `GameDataMgr.peakTrialData.IsReq16471 = false`. The handlers call `FaceCenter.OpenRewardsFace`, `OpenPeakTrialReadyFace`, `OpenTopInfoFace(701)` and `OpenHelpFace(...)`. All of these resolve only because ALDAREX is imported.

The wider work, which also touches the consumption-rank, recharge-rank and integral-circle-draw mediators, puts `using ZMG` in place of `using ALDAREX`. The goal is for these mediators to pick up shared types from ZMG. Whether ZMG defines its own GameDataMgr or FaceCenter still needs a look. Either way, the explicit choice here is to keep the ALDAREX versions. I could keep both usings and add aliases. I could also move to whatever ZMG offers. Fully qualifying each reference as `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` keeps the runtime target the same and makes each call site unambiguous. It is also the pattern the sibling mediators follow, so the files stay consistent.

There are not many call sites, but missing one would either fail the build or, if ZMG has a type with the same name, quietly bind to the wrong type. I go through every reference in the file, not only the ones I remember. That means OnInit, OnOpen, OnClose, the award check that runs when `data.isHaveAward` is set, the MaxBattleLayer branch, OnClickTopBtn and OnClickHelpBtn. I also need to check whether anything else in this file came from ALDAREX, for example view-item types or data-unit classes such as whatever PTMainViewUnitList holds. Anything like that also needs qualifying or must now come from ZMG. The remaining usings (CEvent, UI, UnityEngine, System.Collections.Generic) stay as they are.

The main check is that the project compiles with ZMG in place of ALDAREX in this file and the sibling files. After that, a quick run through the peak trial screen should confirm the behaviour is unchanged. Opening the screen should load `peakTrialData`, calling InitData when `isClearData` is set. Closing it should clear `IsReq16471`. A pending award should open the rewards face. The start button should open the ready face when MaxBattleLayer is true. The top and help buttons should open their faces with the same IDs (701, 600523 and 600118) as before.